When some models stop while a later model keeps running, the next status refresh shrinks the model list below the index that model is stored at. Updating its status then fails or is lost. A surviving model should keep its slot across refreshes.

After each pass, UpdateModelsStatus resizes owner.myDataRepository.Models to realcount + 1, keeping one empty slot for getFirstEmptyLocation. The existing comment says that index-list entries for slots past that size are not removed. So if M1 and M2 stop and only M3 counts, the array drops to two entries. ModelsIndexList still maps M3 to index 2, which is now past the end, so the next refresh that touches M3 cannot write its new status there.

I could compact the array and renumber ModelsIndexList. That would mean rewriting stored indices, and anything else that holds an index would probably break. It is simpler to size the array to cover the largest stored index: Math.Max(realcount, maxIdx + 1) + 1. That still leaves the spare slot. When the index list is empty, maxIdx stays at -1 and the size is realcount + 1, the same as today. The test stops M1 and M2, refreshes, sets M3 to status 2, refreshes again, and checks that Models[2].Status is 2.